The prerequisite check and error handling in the job director are hard to follow because several names say something other than what they hold. A set called "jobTypeDone" actually holds engine types. A variable called "errors" holds a single tuple. Error entries are read through a generic positional item rather than by the job they refer to. An out value is captured and never used. I want these spots to say what they mean, with no change in behaviour, so that future changes to job start-up are less error-prone.

Before a queued run starts, the code walks queuedJobList under its lock. For each startable job it finds the serving engine and calls CheckPrerequisites once per engine type. It tracks which types it has already checked in a collection named jobTypeDone, but that collection stores engine.GetType(), not job types. The comment above it says "unique job engines", so the name contradicts both the comment and the data. I'll call it checkedEngineTypes. The out parameter "errors" is one Tuple<string, Func<bool>>, a message plus an optional action, not a list. Renaming it errorTuple makes the ?.Item1 and ?.Item2 accesses read correctly. The hint choice and the JobError construction stay exactly as they are.

In the dialog handling, the No and Ok branches remove jobs for the engine serving jobError.Item1. That positional access hides which element is meant. JobError is built with the job first, so I'll read it through its named Job property. I still need to confirm that JobError exposes Job and that it is the same value Item1 returned; otherwise this is the wrong job's engine. The single-argument OnWarning overload captures the result in "out var result" and ignores it, so a discard states that intent.

The same pass fits elsewhere in the class. The service getters can probably drop their casts if GetService<T> already returns T, which needs checking. In GotoNextJob, resumeJob really means "start the next job". The pattern variable nonAcquisitionJob actually binds an IAutomaticJob. None of this should change behaviour, so tests should confirm three things: prerequisites are still checked once per engine type, Ok/No removes jobs from the engine serving the failing job, and Cancel still aborts the start.